The test suite covers photo objectives, but two everyday gameplay flows have no test at all. The first is picking up a collectable: it should unlock its item, hide itself, record that it was taken in stage progress, and show a notification only the first time. The second is talking to an NPC: its dialogue sequence should play, the player should enter and then leave the sequence state, and the NPC's dialogue level should go up and be saved. A hooked end-of-dialogue action should then move the story objective on and change which objects are the targets. Without tests, regressions in these paths go unnoticed.

The existing tests in this file build a game session, set up a stage through NewGameWith with a callback that receives each Stage, and then drive real components. The photo test before this is an example. It creates objects during Stage.Prelude and asserts on save and objective state afterwards. I want to follow that same pattern for collectables and NPC dialogue. These are two flows that touch saves, the UI and the story manager together, and they are easy to break without anyone noticing.

For the collectable, I create an OutfitUnlockable with a known Uid, then during Prelude attach a Collectable whose private uid I set through Serialized.Set, and point its unlock at the outfit. After the new game starts I look up the unlockable save data by the outfit's Uid and check it begins locked. Then I call PickupCollectable(player) and check four things. The item is now unlocked, the collectable's GameObject is inactive, the stage progress entry for "collectable-spring" is a CollectableProgress with pickedUp set, and the UIManager is showing a notification. The edge case I care about is a second pickup, for example from another copy of the item. To test it I clear the menus with PopAllMenusInstant, pick up again, and require that no notification appears. That pins down "announce once" without assuming anything about how the unlock is stored internally.

The NPC test is heavier because dialogue runs through a PlayableDirector. I build a TimelineAsset in code with a DialogueTrack holding one DialogueClip that lasts 2.0. I put it on a director with playOnAwake off so nothing starts early. The NPC gets one Dialogue entry with that sequence, highestDialogLevel of 1, and a uid. To cover the story side, I add a ProgressObject whose specifiedStoryObjectiveToAdvanceTo is museumPt2, and I wire its AdvanceStoryObjective to the dialogue's OnEndSequence. I also add a GraffitiSpot marked as the target for museumPt2, with its serialized data filled through Serialized.FillData, so that the objective change has something visible to land on. Hooking the progress object through the end-of-sequence event seems closer to how a level would be authored than calling the story manager directly.

The starting objective is expected to be museumPt1. I call StartDialogueByNumber with the NPC's current dialogueLevel. Then I use game.Wait to see the player's sequenceState reach IN_SEQUENCE, check that the "Talk" director is Playing, and wait for the state to return to NONE. Waiting on state rather than fixed frames keeps the test from depending on timing. This probably relies on Wait advancing time far enough for the 2-second clip to finish.

After the sequence ends, the NPC's dialogueLevel should be 1, and the saved NPCProgress for "npc-frank" should show dialogueLVL 1. The current story objective should be museumPt2. GetCurrentObjectivesObjects should return exactly the NextTarget object for the first count entries. I compare against that slice because the returned array may be larger than count. Finally, the player's active ability should no longer be talkAbility, which catches the case where the player is left stuck in the talk state.

The NPC test needs the UnityEngine.Playables and UnityEngine.Timeline namespaces in the file. Nothing else in the file has to change. I still need to check that DialogueTrack and DialogueClip can be created this way outside the editor, and that Serialized.FillData gives a GraffitiSpot everything it needs to register as a target.